The chart and comparison reports use names that hide what the code does. The flag and number passed in to normalise deflection readings to a reference load are named as if they were a generic "recalculate per unit" option. The area value is called a "rate factor", and the labels that show the test time are called "amount". Anyone who reads or calls these reports is misled about what each input means. The names should match the domain: load normalisation, plate area and test time. Report output must stay exactly the same.

Today the ComparisonReport constructor takes recalculate, unitCount and rateFactor. When recalculate is true, the subtitle reads "Drop N, normalised to load X" with unitCount as X. Each deflection is divided by the load in reading[3], multiplied by unitCount and rounded to 0 decimals. So this is load normalisation: unitCount is the target load, not a unit count, and rateFactor is the plate area. ProfitChartReport has the same three parameters plus a RecalculateForUnits helper that rescales detailTable in place. Its test-time header label is named amountHeaderLabel, and SummaryReport has a matching amountLabel.

I want a pure rename with no behaviour change, done together in ComparisonReport, ProfitChartReport and SummaryReport. The fields and constructor parameters become normalize, normalizeBase and plateArea. The helper becomes ScaleRows with a baseValue parameter. The labels become timeHeaderLabel and timeLabel. Every reference to the public labels has to follow, including the dialog code that assigns TestTimeEdit.Text to them. Callers that pass the constructor arguments by position keep compiling. Any caller that uses named arguments probably needs a look. I am leaving the in-place rescaling of detailTable as it is, because this work is only about names.

The math and the text must not drift: the divide by reading[3], the multiply by the base, the rounding to 0 digits, and the subtitle strings, including the StringTable-based one in ProfitChartReport. A test should pin that, for a fixed table with normalisation on and off, the subtitle text and the plotted deflection values are the same as before the rename.